The console controllers are inconsistent in how they reach the back-end API, and their permission checks use fine-grained codes that no longer match the permission model administrators manage. The license type screens call the service through a separate client holder instead of the shared API context the other controllers get through injection. Their create, edit and remove actions are also guarded by a license-type-specific edit permission. Users who are granted full access to configuration item types should be able to manage license types. All API calls in these controllers should go through the same injected context.

Today the license type controller reaches the service through `Client4Xari.LicenseTypeClient` for every call: listing all types, the active-with-selected list used by pickers, get, create, update and remove. The other controllers in this set do the same job through their own accessors. One uses `_apiClient`, another `_aClient`, another a property called `ApiContext`. The name `Client4Xari` is unclear. The shared base controller probably exposes the injected `ApiContext` as `apiContext`, and the `ConfigurationGroupsController` constructor takes an `ApiContext`. I still need to confirm that `BaseHorizonController` gives this controller `apiContext` and that the context has a `LicenseTypeClient` member. If it lacks one, the context has to gain it.

The second problem is authorization. Create (both GET and POST), Edit (both) and Remove each carry `AuthorizePolice(PermissionCode.ConfigInv_LicenseType_Edit)`. The permission model is moving to coarser grants. Product types go to `FullAccessToProducts`, configuration groups to `FullAccessToConfiguration`, and absence types to `AccessToPreview…`/`PossibilityToEdit…` codes. License types belong under configuration item types, so the matching grant is `FullAccessToCITypes`. I will swap the code on all five guarded actions rather than add a new license-specific code. That keeps the number of permissions admins must assign small and matches what the sibling controllers are doing.

I considered leaving the old accessor and only switching permissions. That would keep several ways of reaching the same API alive. The point is that every controller reads `apiContext` so the client wiring lives in one place. I also considered stacking the old and new permission attributes. Method-level attributes add to class-level ones and stacking likely requires both, so keeping the old code would lock out users who only hold the new grant. A plain replacement is what's wanted.

Edge cases: `All` and `GetActiveWithSelected` have no permission attribute in this controller, and I am not adding one. That access stays as whatever the class or global policy already gives. `Remove` still returns 409 with the first service message as a warning when the type is still referenced. The create path still checks ModelState twice, since service-side validation errors are copied in. Only the client accessor changes there, not the flow. If `PermissionCode.ConfigInv_LicenseType_Edit` is removed from the enum elsewhere, any menu, view or seed data that references it must be updated too. I need to search for remaining uses, including role seeding, so existing roles are migrated to `FullAccessToCITypes` instead of silently losing access.

Beyond this file, the other controllers get the same treatment. `ConfigurationGroupsController` moves to `FullAccessToConfiguration` at class level. `ProductTypesController` moves to `FullAccessToProducts` and drops an unused using. `PersonAbsenceTypesController` moves to the new preview and edit codes. All of them switch to `apiContext`. Once nothing references `Client4Xari`, `_apiClient` or `_aClient`, those accessors can probably be removed from their base classes.

Tests should pin down that a user holding only `FullAccessToCITypes` can reach Create, Edit and Remove, and that a user without it is rejected. A test should also show that holding the old license-type code alone no longer grants access, if that code survives. For behaviour, a Remove that gets a Conflict response should still produce 409 with the warning. A Create whose service response carries validation errors should still return the invalid-form result. Both should run against a mocked `LicenseTypeClient` reached through the context.